Scene1 and Scene2 both build a fight with the same seven-step sequence: canvas, camera, clocks, end panel, player, HUD and hand. Both then place the same four arena walls by hand. This copy-paste lets the two scenes drift apart. Each scene should get that shared setup from one place and only state what differs, such as the player's starting x.

Today each Build method calls Make.Canvas, then Battle.Camera, Battle.Clocks, Battle.End_Panel, Battle.Player, Battle.Hud and Battle.Hand in the same order. The only difference is the player's x: 0 in Scene1 and -3 in Scene2, with y fixed at -0.5f in both. Each scene then builds a Walls root from four Scene1.Wall calls with identical coordinates. I'll add a Battle helper that takes x and returns all seven pieces as a tuple. That way the scenes still get the canvas, camera, end panel, view and hand they use afterward. For example, Scene2 sets hand.Is_Teatching, and both pass view.Joy and end into Game_Manger. The move_UI out value is only used to build the hand, so it can stay inside the helper.

I'm returning a tuple rather than a new wrapper type to keep deconstruction at the call sites cheap. The walls go into a Scene1.Walls() method that returns the root, and Wall becomes private because it was only public so Scene2 could call it. Construction order has to stay the same, since Player needs the end panel and Hud needs the player. A quick check should confirm that both scenes still produce the same objects, with the player at the expected x.